Deleting, updating or creating templates and template views gives inconsistent error dialogs. A few template-specific API error codes (template in use, template with related transforms, invalid template, view in use) each get their own hand-made message. Similar per-code handling is spread across the other type editors, and it is uneven: create failures show update messages, and comments contradict the code. I want these codes to stop getting special dialogs and to go through the same general error handling as any other API error, so messages are predictable.

Today each template operation catches the API exception, switches on `API.Exception.GetAPIError()` and picks a dialog. Delete maps `TemplateWithRelatedTransforms` to a `TaskDialog` built from resource string 229 with the template name, and maps `TemplateInUse` to `GenericError.DeleteConstraint`. Update maps `TemplateInUse` to `UpdateConstraint` and `TemplateInvalid` to resource string 322. Create maps `TemplateInUse` to `CreateConstraint`. View delete maps both `TemplateInUse` and `TemplateViewInUse` to `DeleteConstraint` with the view name. The other editors follow the same pattern with different codes and are just as uneven. One licence create path shows `UpdateConstraint`, and its comment says it resets licence lists while it actually resets `DataSuppliers`.

I'm dropping these special cases rather than trying to fix each mapping. I can't be sure they match what the server reports, and patching them one by one would keep the same drift. The `AUTHENTICATION_FAILED` cases stay as they are, so a permission failure still shows the matching Denied dialog. The removed codes will fall to whatever the remaining branches of each switch do, probably a default that shows a general message. I still need to check that each switch in this file has such a default, so nothing ends up silently ignored.

There are knock-on effects. In the other editors, the `ResetTypes` calls that ran on these codes go away, so those failures no longer force a list reload. I need to decide whether that matters. Resource strings 229 and 322 may become unused and need a look. A test should trigger `TemplateInUse` on delete, update and create, and `TemplateViewInUse` on view delete, then check that the general dialog appears. It should also check that `AUTHENTICATION_FAILED` still shows `DeleteDenied`, `UpdateDenied` or `CreateDenied`.